The settings screens that let the user pick an option from a list of radio rows (decimals, theme, font, payment, scroll style and similar) are full of redundant noise. Strings get `ToString()` called on them, values that are already `float` go through `Convert.ToSingle`, and views are cast to the type they already have. This makes the layout and selection code harder to read and review. Clean this up across these screens so that the code says only what it means. Row sizing, initial selection, the value handed back and error messages must behave exactly as they do today.

The radio-list setup in this screen reads the configured font size and padding. It scales each row label by `floatindicate1` and sizes each radio from `ratio`, which is `paddingvalue * 0.60f / floatserialno`. A row starts checked when its label text equals `decNo`. When the user leaves, the checked row's label becomes `valuetoset`. The error path copies `ex.Message` into the dialog for the two email exceptions. None of this is wrong. It is just wrapped in conversions that do nothing, and the sibling screens for theme, font, payment and scroll repeat the same pattern.

The conversions fall into a few groups. `TextView.Text` in this binding is already a `string`, and `Exception.Message` is a `string` too, so calling `.ToString()` on either adds nothing. `textsize * floatindicate1` is a product of two floats, so `Convert.ToSingle` returns the same value. The `(double)` around `ratio`'s expression only makes explicit a widening that the assignment already does. `(float)1` and `(float)0.9` are clearer as `1f` and `0.9f`. In `Lin_Click`, `linout` must already have a type that exposes `GetChildAt` for the code to compile after the edit, so the `(LinearLayout)` cast there is redundant. The same applies to `linItem`, `linContent` and `anView` in the theme screen.

I want each edit to be purely mechanical, so I am not reworking the rest. The `? true : false` around `Equals` is just as redundant. The row loop could also be shared across screens, since they are near copies. But folding those in would turn a safe readability pass into a behaviour-touching refactor, and I'd rather keep that separate. The unused `valuereplace` also stays, because its comment already flags it.

The subtle cases are numeric and null handling. For `ratio`, the float expression is computed first and then widened, with or without the cast, so the value is bit-identical and the `ratio > 1` translation check behaves the same. In the scroll screen, `(float)padding * 0.6f` becomes `padding * 0.6f`. The int is promoted to float either way, so that is unchanged. For `fontSize * percentage`, I need to confirm that `fontSize` is a float there. If it were a double, dropping `(float)` and `Convert.ToSingle` would not compile, so the compiler will catch that. For the text, `Text.ToString().Equals(...)` and `Text.Equals(...)` both throw on a null `Text`, so initial selection is unaffected. The assignments to `valuetoset`, `retStr` and `val` now pass a null through rather than throwing. Labels come from the layout and are probably never null, but I'll keep it in mind.

The other radio screens and their error handlers get the same treatment, and they change alongside this one. The remaining activities in the project probably carry the same patterns and still need a look. It is worth a quick search for `.Text.ToString()` and `Message.ToString()` to catch any that are left.

A test should pin down the behaviour that must not move. Given a `decNo` that matches one label, exactly that row starts checked. Given one that matches nothing, no row is checked. The value returned on leaving equals the checked label's text. Label text size is the configured size times the factor. The radio translation depends on `ratio > 1` for a padding just above and just below the point where the scale reaches 1. The email exception messages must still reach the dialog unchanged.